The VeriFactu data screen (frmDatosVF) depends on shared helpers that the common functions module does not provide, so it cannot be built or used. It needs to validate a foreign resident's NIE as well as a NIF, and to find a program's numeric code from its name. It also needs to know whether any invoice from the current year has already gone to VeriFactu with a signature. Finally, it needs to check that the tax rates required for the chosen territory (mainland, Canarias or Melilla) exist for hospitality, invoicing and TPV programs. Without these, issuers cannot be configured.

The form calls members the module does not define: an NIE check, a lookup of the program code by name, a test for invoices already sent this year, and three tax-checking functions with per-program names (`comprobarImpuestosHosteleria`, `comprobarImpuestosFacturacion`, `comprobarImpuestosTPV`). The module already has `Verificar_NIF`, `ObtenerLicenciaPrograma` and `ComprobarImpuesto`, so each missing member can be a thin layer over existing code. I don't want to write new validation or tax logic.

For the NIE, I upper-case the value and reject anything shorter than two characters or not starting with X, Y or Z. I then replace that first letter with its position in "XYZ" (0, 1 or 2) and pass the result to `Verificar_NIF`. That way the check letter comes from the same algorithm the DNI uses. For the program code, I call `ObtenerLicenciaPrograma` and take the numeric part after the underscore in what it returns. If that part is missing or not numeric, I return "-1", which callers can treat as "unknown". For invoices already sent, I query `FacturasGeneradas` for rows with a non-null `Firma` and a `Fecha` on or after 1 January of the current year. The first `Read` decides the answer, and I close the reader before returning.

The three tax functions are called separately by the form, but the rule is the same for all of them: the rates depend on territory, not on program type. So they all delegate to one private function. That function uses 21, 10 and 4 by default, 7, 3 and 0 for Canarias, and 4, 1 and 0.5 for Melilla. It stops at the first rate that `ComprobarImpuesto` does not confirm. Melilla is assigned after Canarias, so if both flags are set Melilla wins. The TPV variant accepts `tipoPrograma` but ignores it for now. I pass `False` as the third argument to `ComprobarImpuesto`; I should still check what that flag means in the existing code before relying on it.

Tests should cover the NIE path: a valid NIE under each of X, Y and Z, a lower-case input, a wrong first letter, and a single-character value. For the program code, an unknown program should give "-1". For the invoice check, an invoice signed last year must not count, while a signed invoice from this year must. For the tax check, each territory's rate set should be required, and both flags together should pick the Melilla set.